The FlashEffect proxy class, like many other proxy classes in the project, does not build. Its static constructor and members use native field and method handles that are never declared. Every proxy type needs these handles declared so the project compiles and the wrappers can reach the native objects.

The FlashEffect static constructor first stores the class pointer and then, according to its own comment, performs the field and method lookups that depend on it. Those lookups probably assign to NativeFieldInfoPtr_flashTimer, NativeFieldInfoPtr_spriteRenderers and the method handles for the constructor, Main, OnFixedUpdate, SetBrightness and OnUpdate. The property accessors and method wrappers probably read them too. None of these names is declared anywhere in the class, so the assignments have nothing to bind to and the build fails.

I plan to declare each handle as a private static readonly IntPtr at the top of the class. Readonly still allows assignment inside the static constructor of the same type, even when the class is partial, and it prevents any later overwrite. The names must match the ones the lookups use exactly, suffixes included, or the build error just moves elsewhere. The same gap exists in Preview, TalentDatas, the Lantern and Leader classes and others, so each of them needs its own set of declarations. A build succeeding is the first check. A useful runtime test is to construct a FlashEffect and call OnFixedUpdate, then confirm that the handles it uses are non-zero.